Filtering computers by ResourceID does not work properly. The filter treats ResourceID as a 64-bit number and gives it a numeric editor. The filter expression built from that editor then fails against the ComputerItem data. Users should be able to filter on ResourceID as plain text, the same way they filter Domain and UniqueName. This should behave the same in every place these computer filters are built.

In this file there are two places that build a RadFilter, named testFilter, by hand. Each registers a RadFilterNumericFieldEditor for "ResourceID" with DataType typeof(long). Domain next to it uses a RadFilterTextFieldEditor typed as String. A nearby comment says each editor's FieldName must be an existing ComputerItem property, or the Dynamic LINQ Where fails and the method returns null. The ComputerItem property is probably a string, so a long-typed numeric editor produces a filter expression that does not match it. A null result would follow.

I could convert the value to long where the Where is applied. Matching the editor to the data is simpler and keeps the expression valid. So in both blocks I switch to a RadFilterTextFieldEditor with DataType typeof(String). Another filter builder in another file sets up ResourceID the same way, so it gets the same change, with typeof(string). A test should apply a ResourceID filter through each path. It should check that the result is not null and holds the matching items.